Every part of the service that writes to the event log calls the logging method on `EventLogServico` by a one-character name. That name is the same as the namespace holding the class, so each call reads as `global::꽀.EventLogServico.꽀(...)`. The name says nothing about what the call does, and it is easy to confuse with other members that share the same character. Give the logging entry point a descriptive name that matches the Portuguese naming used elsewhere, and update every caller. Logging behaviour, messages and arguments must stay exactly the same.

In this file, error and status paths all log through `global::꽀.EventLogServico.꽀`. The argument order is always the same: a message string (a `gv` accessor plus `ex.Message`, or a `Format(...)` result), `Thread.CurrentThread.Name`, two `gv` codes, and the connection. The method call repeats the namespace's own character, so a reader cannot tell from the call site that it writes a log entry. The cost is readability, not behaviour. The fix is a rename to `IncluirLog`, which fits names already in the code such as `EventLogServico` and `ConexaoDBODBC` and the Portuguese domain terms.

I am choosing a straight rename over keeping the old name as a forwarding alias. Every caller I know of lives in this solution, and the other files in the same namespace use the identical call shape. An alias would leave two names for one operation, and the unclear one would keep showing up in new code. The declaration inside `EventLogServico` has to change along with the callers. I still need to open it and confirm it is a single method with this signature, not a set of overloads that also need renaming.

The main risk is a blind textual replace. The same character is the namespace in `global::꽀`, and another helper also has a member with that name: `꼨꽱.꽀(...)`, used in the insert/update logging of another file. That call has to stay untouched. Only the `.꽀(` that directly follows `EventLogServico` should change. I will replace that exact qualified pattern, and I will not swap the bare character anywhere else.

Nothing else in these calls moves. The message building stays the same, including the `Format` call with a `string[]` in the conversation-send log and the concatenation with `idconversa`. The thread name and both `gv` codes stay as they are, and so does the connection argument (`conn`, `connection`, `multiConexaoSy` or `multiConexaoSybase`). The control flow around each call stays the same too. In this file that covers several behaviours that depend on the log firing first:
- the rollback followed by a log and a rethrow;
- the `return false` and `return Empty` fallbacks;
- the early `return true` when `EventoProtocolo` is 3 or 4;
- the log written only when `quantidade > 0`.

Several further files call the same method, and each needs the identical edit. Otherwise the build fails as soon as the declaration is renamed. A compile error is the helpful outcome here, because it lists every call site I miss. I should also search for the method name in strings, reflection or configuration, in case anything looks it up by name at runtime. A compile check would not catch those.

For tests, the main guarantee is that the solution builds with no remaining references to the old member. A focused test should then drive one failing path, for example the ODBC transaction rollback path that rethrows. It should check that exactly one log entry is written, with the same message prefix, thread name, codes and connection as before, and that the exception still propagates. A second test on a success path, such as the status update logged after `ExecuteCommand`, would confirm that non-error logging still goes through the renamed method.